The private method that strips reduplication and affixes from a word in the Indonesian stemmer is named `co`, which says nothing about its job. Several comments inside it also point to fixed line numbers ("line 659", "line 662", "line 725") that no longer match the code and will drift again with any edit. The method name and these comments should describe what the code does, so that maintainers can follow the stemming flow.

The method `co` runs after `berakhiran()` whenever `end > start + 1`. It reads the coded prefix and ending strings, handles the prefix and suffix counts and hyphenated reduplication, and leaves its result in fields such as start, stemEnd, prefixEnd and resultStart. Its doc comment already says it removes reduplication and affixes, so I am renaming it `removeReduplicationAndAffixes`. The method is private, so the only call site to update should be the one next to `berakhiran()`. I will still search the project for any other reference before I rename it. I am leaving `berakhiran` and the `StopWords.aa` calls alone to keep this change small.

The comments cite line numbers that are already wrong and break on every edit. I will describe the relation instead. resultStart is saved because a later check may move it only for a while, before the first half is read again without its prefix. Moving prefixEnd back by 2 feeds the first half that is rebuilt below. hyphenSettled skips the combined affix rules further down. No behaviour changes, so the existing stemming tests should pass as they are, in particular reduplicated words with a prefix and a suffix, and hyphenated words.